The summary comment on the MELMEDEX core add-in entry point undersells what the class does. It mentions only commands and file types, not the setup cell, APDL system templates or migration handlers it also registers. The file also imports namespaces it no longer uses. The doc should match reality and the unused imports should go.

The Addin class summary says it registers commands and file types and holds helpers for finding a container's setup and a system's container. According to what the class is meant to wire up, it also registers the setup cell, the APDL system templates and migration handlers. Someone reading only the summary would miss those registrations and look elsewhere for them. I'll rewrite the summary to list all of them while keeping the note about the shared helpers.

While here, I want to drop the System and System.Collections.Generic usings. I believe nothing in the file needs them any more, but before removing them I need to check the full file for bare uses of types such as Guid, Exception, List or Dictionary. System.Linq stays. The real check is that the project still builds with no new warnings. There is no behaviour to test, since only a comment and imports change.